When a Rhino-to-AutoCAD import fails, sending the same task again does not help. The AutoCAD side answers the repeated IMPORT_REQUEST with IMPORT_ACCEPTED but never queues the file again, so the retry silently goes nowhere. A task whose import failed should be treated as new when it is resent. It should be checked again, queued again and imported, so users can recover from a failed import without making a new task.

Right now the IMPORT_REQUEST handler looks up the task id in _incomingStates first. If any state is stored, it replies right away, with IMPORT_SUCCESS for a successful task and IMPORT_ACCEPTED for everything else. A task stored as "IMPORT_FAILED" therefore gets an accepted reply, and the code never reaches the path check, the file-size check or the enqueue. Even if it did reach them, TryAdd would fail because the key already exists. So a failed task can never run again. The fix needs to touch both places. The early return has to skip failed tasks, so the request goes through LiveSyncPaths.IsAllowedIncomingDwg and the size comparison again, since the file may have changed since the first try. The enqueue gate then has to allow a move from failed to accepted.

I could remove the entry or overwrite it, but that would lose the guarantee the current comment describes: two identical requests racing past the first check must not both enqueue. The atomic way is TryUpdate(taskId, "IMPORT_ACCEPTED", "IMPORT_FAILED") as a fallback after TryAdd. Only one racer wins that compare-and-swap, so each attempt enqueues at most once. A retry that comes in while the state is IMPORT_ACCEPTED or IMPORT_SUCCESS keeps the old behaviour. The literal "IMPORT_FAILED" has to match what the import code stores on failure exactly, and that still needs checking. Tests should cover four cases: a failed task is requeued when resent, two concurrent retries enqueue only once, a retry whose file fails the size check is rejected, and a retry of a successful task still returns IMPORT_SUCCESS.